The firmware-update test currently stops once Next opens the remote sync view. It then clears the hub-mode firmware flag and unloads the screen itself. Nothing checks that the sync completes, that the firmware update's last view appears, or that its Done returns to the dashboard and from there to the home screen. That exit path is what users go through after every update. It should be covered end to end, including that the flow ends with its flag cleared and without errors.

Today the test plugs in the mock remote, waits for NextButton to enable, clicks it and confirms that RemoteSyncView appears and that WifiConnected is set. After that it resets WifiConnected and IsHubModeFirmwareUpgradeFlow by hand and calls Unload. The hand reset of the flow flag hides whether the application clears it on its own. I want the test to drive the real exit. It waits until the sync view's ___Title text equals the SyncCompleted resource string, allowing up to 30. Then it clicks PART_Next inside the sync's GuidedControl, which should lead to HubModeFirmwareUpdateView. Its DoneButton should return to RemoteGalleryView, given the longer wait of 30 too, and RemoteButton should bring up HomeControl. Then I assert that IsHubModeFirmwareUpgradeFlow is false and that screen.Errors is empty. I keep only the WifiConnected reset, because nothing in this flow is expected to clear it.

Since the flow now returns to the dashboard normally, the explicit Unload should no longer be needed. The main risk is state left over between tests. Reaching the gallery and home now probably depends on device state an earlier program left behind, such as a manually added or scanned Roku. So the shared sign-in setup should also reset IsRokuDeviceAddedManually and IsRokuDeviceAddedByScanNow to false. The test should pin down the completed-sync title, the Done return, and the cleared flag.